When rows are deleted from the RiMAP geodatabase table, the log always reports "...Rows deleted." even if the edit operation never ran or failed. Edits are saved regardless as well. The log and the save should reflect whether the deletion actually succeeded, so failures are visible rather than hidden. The new-geodatabase branch also reports success too early.

Inside the QueuedTask, the delete path queues editOp.Delete, then calls editOp.ExecuteAsync() without awaiting it, and then calls Project.Current.SaveEditsAsync(). Back outside, it unconditionally logs "...Rows deleted.". The catch only sees exceptions, and an EditOperation that fails to execute reports that through its return value and ErrorMessage, not by throwing. So a failed delete is logged as a success and a save is attempted anyway. Since we are already on the QueuedTask thread, the synchronous editOp.Execute() is the natural call. It returns a bool that I can capture in a bDeleted local declared before the lambda. I only call SaveEditsAsync when that is true, otherwise I log editOp.ErrorMessage as an error. After the task, I log info or a warning depending on bDeleted.

Separately, the branch that creates a new geodatabase sets bSuccess = true right after clearing FlagCreateNewGdb. I drop that assignment; how bSuccess gets set on that path elsewhere still needs a look. A test should force a failing edit operation and check that no save happens and that the warning is logged instead of the success message.